When a rotation is a half-turn, the analysis component produces a bad pivot point. The sample points then fall so that no valid circle fits through them. The computed centre and the anchor of the axis vector become meaningless. Half-turns should report the correct pivot, midway between the first two points.

Right now the component builds a Circle from the three points a, b and c. It outputs circle.Center as the pivot, and it also uses circle.Center as the display anchor for the axis pear. For a 180° rotation the third point lands back on the first. The three points are then not distinct, the circle is degenerate and Circle.IsValid is false. Whatever Center holds in that state is probably garbage. It goes straight to output 0 and into the anchor metadata. For a half-turn the pivot is simply the midpoint of a and b, since b is a rotated through 180° about that pivot.

I'll compute the centre once: circle.Center when the circle is valid, (a + b) * 0.5 otherwise. I'll use it for both the output item and the anchor, so they can't disagree. Adding a special angle check isn't needed, because IsValid already tells me when the circle is unusable. A test should rotate by exactly π and check that the pivot comes out as the midpoint and the axis anchor matches it. It should also check that an ordinary rotation still returns the circle centre.